Contour recognition has three problems. When submitting finds no contours, the callback gets the list from an earlier run, or null if there was none, so callers act on stale shapes or crash. Select-all cannot tell shapes from holes, because the outer shapes are painted in the hole grey too. And a second preview or submit on the same image fails, because the fill or select-all image has already been converted to grayscale. I want an empty result when nothing is found, holes alone marked as holes, and repeated previews and submits to work.

Three separate faults live in the same flow. On submit, the handler calls FindContours and passes pointsPos to ActionCallBack. FindContours returns early when contoursInfo.Count is 0 and does not touch pointsPos, so the callback gets an earlier run's list or null. The fix is to set pointsPos to a new empty list in that branch. Checking for null at the call site would still hand over stale data. Making the callback's result "empty means nothing found" is the clearer contract, and I am updating the comment at the submit site to say so.

The block image is built by filling RETR_EXTERNAL contours with 255 and then RETR_CCOMP contours with 200, so that holes overwrite shape interiors. But RETR_CCOMP returns both levels: the outer boundaries, which have no parent, and the holes, whose parent is an outer boundary. So every shape is repainted at 200 and the select-all threshold at 220 loses all of them. I filter holesList by the hierarchy: entry i's fourth value is the parent index, and a negative value means top level. I walk backwards and remove those entries, so earlier indices still match the hierarchy columns. I am not switching the first call to RETR_CCOMP as well. The existing two-pass order is what the comment describes, and it keeps the change small. A shape that sits inside another shape's hole is top level in RETR_CCOMP, so it is dropped from holesList. Whether RETR_EXTERNAL paints such an inner shape white still needs a look.

The preview/submit path converts allselect or fill to gray in place. The comment notes they stay single-channel until they are re-cloned from edge or block. A second call without a re-clone feeds a one-channel Mat to COLOR_RGB2GRAY, which probably throws. I only convert when channels() is not 1 and leave the existing re-clone logic as it is. I am not cloning into a separate gray Mat either, because other code may rely on the in-place state.

Tests should check four things. Submit with no contours yields an empty, non-null list, even after an earlier run that found contours. In block, a ring shape has 255 pixels on its body and 200 pixels in its hole, and a solid shape has no 200 pixels. Select-all returns the solid shapes. Calling preview twice in a row, in both select-all and single-fill modes, does not fail and gives the same contours both times.